The purchase voucher PDF template builds its QR code for TranNo-BillNo with iTextSharp's built-in barcode class. That needs to stop. The QR code should come from a dedicated QR library and be embedded as an image, still encoding the same text and still printed as a 55pt square beside the bill number.

Right now the template joins header.TranNo and header.BillNo with a hyphen and passes the result to iTextSharp's BarcodeQRCode. It calls GetImage on that and scales the image to 55×55 points, right-aligned, in a borderless cell. The other templates are probably being updated for a newer iTextSharp-style API too, since the colour constants elsewhere move to forms like BaseColor.DarkGray. I'd rather not depend on the old barcode class. So I generate the QR data with QRCoder's QRCodeGenerator at ECC level L, render it to PNG bytes with PngByteQRCode.GetGraphic(20), and load those bytes through Image.GetInstance. The payload string, scaling, alignment and cell setup all stay as they are.

A 20-pixel module size gives a large raster that ScaleAbsolute shrinks down, so the code should stay crisp at 55pt. Level L keeps module count low for longer bill numbers. The project needs a QRCoder reference. A test should decode the rendered QR and check it equals TranNo-BillNo, and confirm the image still lands at 55pt.